Nothing outside the beam maker can learn when the rendered-frame noise settings (noise level, DC offset, distribution type) change. Nor can it learn what range each numeric setting allows. Views and other clients need both to stay in sync and to constrain user input.

Today INoise is a plain property bag. It exposes NoiseType, OffsetDC and presumably a noise dB level, but it has no change notification and no way to ask for valid limits. A UI either polls or hard-codes ranges. To fix this, I am making INoise extend ISupportServerChange from the TreePattern interfaces, so it fits the same server-change callback model other components probably use. I am adding an INoiseChange callback with one method per setting, each passing the sender. Range queries, GetNoiseDBRange and GetOffsetDCRange, return min, max and default through out parameters. NoiseType needs no range because it is an enum.

Every INoise implementation now has to support the server-change registration and fire the right callback only when a value actually changes. I still need to check each implementation. A NoiseRouter turns the callbacks into events for consumers. Tests should pin down that each setter notifies exactly its own callback, and that the reported defaults fall within min and max.